The swipe handling in TitlePlane's drag-and-release code is hard to read. Its locals have meaningless names such as a, a2, num, num2, num3, num4, flag, localPosition2 and localPosition3, so anyone tuning the page-snapping behaviour has to trace every line to learn what each value means. One local also holds the raw swipe distance and is never read. The code should say what it does: drag offset, flick detection, target x, page index, page offset, final target position. Behaviour must stay exactly as it is today, because players should notice no difference in how the title menu pages snap.

Right now, while the button is held, the code takes the mouse offset from startInputPos, zeroes its y, scales it by moveSpeed, clamps x between minX and maxX and writes the result to titleMenu.localPosition. On release it measures how long the touch lasted against firstTouchTime. Under one second counts as a flick. It then normalises the horizontal swipe vector and nudges the current x by a fraction of Screen.width. On a flick it adds or subtracts 1280 and clamps between -scrollMaxX and 1280. It rounds to a page, applies the special case from page 0, limits the change to one page, and tweens to the result under the name "MOVETITLE".

Nothing here is broken. The problem is readability. The names carry no meaning, so the comments have to do all the explaining. The local x that stores a2.x before Normalize is assigned and never read. A reader might think it matters, perhaps as a distance threshold, when it doesn't. I'm going to rename every local for its role: drag and dragPosition, isFlick, touchTime, targetPosition, swipe, targetX, page and pageOffset. I'll also delete the dead x.

I'm keeping this strictly to renames and noise removal rather than restructuring. The code does tempt some cleanup. It could pull 1280 into a named page width, merge the duplicated clamps, or fold the flick branch into a sign multiply. Each of those risks a subtle change. For example, the current branches leave targetX alone when swipe.x is exactly zero, and a sign-based rewrite might not. Pulling out a constant would also add a new name, which goes beyond a pure cleanup, so I'll leave that for later.

I'll drop a few redundant casts. The (float) on Screen.width is unnecessary because multiplying by a float literal already promotes it. The (float) on this.optionPage ± 1 is unnecessary because assigning an int to the float page converts it implicitly and exactly for values this small. The (int)page casts have to stay, because float to int needs them explicitly. The extra parentheses around the mouse subtraction go too. None of this changes the arithmetic. The edge cases stay as they are. A zero-length swipe normalises to a zero vector, so there is no nudge and no flick push. The page 0 case, where rounding back to 0 still jumps to -1280 and optionPage -1, is kept as-is. The long-flick limit stays at one page per release.

The same unused "backup of x before Normalize" pattern exists in OptionPanel's swipe code, where backup holds endPos.x and is never read. I'll remove it there as well so the two handlers stay consistent. OptionPanel's other names I'll leave for now. Both handlers probably share more logic that could be pulled out later, but that needs a closer look first.

For testing, a behaviour-preservation check is what matters. Given a fixed optionPage, scrollMaxX, Screen.width, title menu position, press duration and mouse delta, the tween target x and the resulting optionPage should match before and after. The cases to cover are a slow drag that rounds to the nearest page, a fast left and a fast right flick, a flick clamped at 1280 and at -scrollMaxX, a release from page 0 that rounds to 0, a long flick that would skip two pages, and a zero-length release. The drag-phase position should also still be clamped to minX and maxX.